The bridge screens and the startup and reactor safety levers we build for a crew's ship are not where the crew spawns. The ring is supposed to surround the spawn so that a crewman's look hits each panel and lever, but the ship moves its interior to a place of its own for the crew, and our screens and levers are left behind. Crewmen then cannot reach them. They should sit in the part of the interior that travels with the crew's spawn. The tests should find them on the ship, wherever they are parented.

Right now `Screen` and `Lever` parent every panel and lever under `ship.InteriorDynamic`. The header comment gives the reason: the game looks for them there, through `PLServer.SetAuxReactorConfigOn`. `Place` then positions each one by bearing relative to that parent. The crew spawns in the interior that the ship moves to its own place, which is probably the static part. If so, a ring built under the dynamic part is centred somewhere else, and no crewman's look lands on the mesh or box colliders.

The fix is to build both screens and levers under `ship.InteriorStatic`, so the ring moves with the spawn. The mesh, colliders, animation and bearings stay as they are. I am not trying to move the whole dynamic interior or the spawn, because that is the ship's own layout and not ours to change. The header needs rewriting so it describes the interior the ship moves, not the dynamic part. One thing still needs checking: whether the `SetAuxReactorConfigOn` path, or anything else that searched `InteriorDynamic`, still finds the switches once they move. If it doesn't, that lookup has to be dealt with in the same change.

The tests currently search `InteriorDynamic` for screens and levers, so they would break for the wrong reason. They should find screens through `Ship.MyScreenBase.AllScreens`. Startup switches should be found by `OptionalShipInfo == Ship` plus their `SwitchID`. The reactor safety panel should be found by `MyShipInfo == Ship`. The existing pulls are the real check that looks reach the levers from the spawn: shields coming up, and `ReactorCoolingEnabled` switching off and on again.